The filter box above the DGV_UZ grid should find rows by document number or by name. Today it searches whatever sits in the grid's first two columns, which need not be those two, so rows get hidden or kept wrongly.

The filter loop goes through DGV_UZ.Rows and adds up two InStr results. Each one compares the upper-cased, trimmed text of TextBox_UZ_Filtruj with Cells(0) and Cells(1). It hides a row only when both results are 0. That ties the filter to column positions. If the column order differs from what I expect, the search runs against the wrong columns. This could happen through another column placed first, through bound columns, or under Mono. I want it to search the document number and the name by identity, so I will address the cells as "DGV_UZ_NumerPelny" and "DGV_UZ_Nazwa". I could shift the indices or reorder the columns in the designer, but either fix breaks again the next time the layout changes.

The rest of the logic stays as it is. An empty filter still returns 1, so every row stays visible. Still, I need to check that both column names exist exactly as written in the grid's definition. If one is missing, the lookup throws instead of matching nothing. A DBNull value still gives an empty string through ToString.

A test should fill the grid and then check three cases. Text found only in the number keeps the row. Text found only in the name keeps the row. Text found only in some other column hides it.